When a fixed TR3 or ASI4300 reader is unplugged while the workbook is running, its icon goes out. But when the reader is plugged back in, it never comes back: the icon stays off, TR3 tags are not read, and the ASI4300 is not polled again. The same happens after pressing OK in the settings with a changed connection. Users expect a reader that returns to simply work again without reopening the workbook. Both cases need regression tests that pin this down.

In the reader classes, losing the line makes the code close and dispose `_com` and set it to null. But `_connected` is never cleared, either there or in the disconnect path that calls `OnDisconnected()`. Probably the reconnect logic sees `_connected` still true and never reopens the port. That would explain why the icon stays dark after the device returns, and why a stop and start from the settings OK button leaves the ASI4300 silent. The fix is to reset `_connected = false` wherever `_com` is nulled, so the flag and the port object always agree. Adding another check on `_com == null` inside the reconnect logic would also work, but it leaves two sources of truth that can drift apart again. I still need to look at whether any other path nulls `_com` without touching the flag.

For the tests, the ASI4300 fake is currently built inline in one test. Its length rule, the 4E open reply and the repeated 78 status reply are all written out there. I'll move that setup into `Fakes` and add a helper that counts the 78 polls, so the new fixed-reader test and a settings test can share it. The existing busy-TR3 test then shrinks to use both helpers, with the same assertion of at least 10 polls.

The new fixed-reader test opens the workbook once and plugs in both fakes. It waits for icons 12 and 46, then disposes the fakes, which drops CTS, DSR and CD, and waits for both icons to go off. Then it plugs in fresh fakes on the same ports. Both icons must light again, a TR3 tag must show as 8877665544332211, and the ASI4300 must reach 4 polls. The settings test toggles the ASI4300 checkbox and presses OK. Off Windows no port is saved, so that fake sits on COM0, and it must then see 4 more polls than before.